When a production order copies its technology documents, a failure partway through leaves the database in a bad state. The open transaction is neither committed nor rolled back, and the reader over the technology document rows is never closed. The file copy step also looks in the wrong folder for the source files: it does not use the order's own original technology ID. The rows should be copied all-or-nothing, the reader released in every case, and the files taken from the order's technology directory.

At present the method opens an IDataReaderEx over technologiedokumente filtered by fa.originalTechnologieID. It loops over the rows and issues one insert into fertigungsdokumente per row, then calls dbConn.Commit(). Nothing wraps this. If a read or an insert throws, the reader stays open and the transaction is never rolled back, so some rows may already sit in the open transaction while the connection is left in an unclear state. The reader also stays open on the success path, because nothing ever disposes it.

My fix is to put the reader in a using block so it is disposed whether the loop finishes or throws. Around that and the Commit I add a try/catch that calls dbConn.Rollback() and rethrows. I rethrow and do not swallow the error, so callers still see it. The existing comment says rows are committed before any files are copied, and I keep that order: the file copying stays outside the try, so a file error never rolls back rows that are already committed. One edge case needs a check. If Commit itself throws, Rollback runs on a transaction that may already be closed. I should confirm how dbConn behaves in that case.

Separately, the directory check and Directory.GetFiles use a bare originalTechnologieID, while the query uses fa.originalTechnologieID. I switch both to fa.originalTechnologieID so files come from the same technology as the rows. A test should force an insert to fail and check that no fertigungsdokumente rows remain. It should also check that files are taken from the directory named by fa.originalTechnologieID.